Multiplayer clients lose or misread state when packets arrive out of order or in bursts. When the first server update shares a frame with other messages, those messages are silently dropped. When a late or repeated update arrives, the rest of the packet is parsed from the wrong offset, so entity data is garbage. A late packet also makes the next normal update look new again. Ping bookkeeping can also be corrupted, because pongs arrive on another thread. Updates should be parsed correctly whatever their tick, nothing queued should be lost, and ping measurement should be reliable.

Right now the message loop copies the queue into messagesCopy and walks it. When it meets the first update it sets firstUpdate to false, calls OnFirstUpdate and then returns. Nothing requeues the rest of messagesCopy, so everything behind that update in the same frame is gone. OnFirstUpdate only needs to run once; it has no reason to end the loop. Changing the return to continue keeps the one-off setup and lets the remaining messages be handled in order. I would rather do that than requeue the leftovers, which would add a second path through the queue for no benefit.

The ServerUpdate parser has the bigger flaw. It reads the tick, and only when tick is greater than lastTick does it read the score int and the camera-size float. The server writes those fields in every update, so an older or repeated tick leaves the reader eight bytes short. Every own-player id, eat event and cell after that is then read from the wrong position. The fix is to read score and cameraSize right after the tick, every time, and only apply them inside the tick > lastTick branch. Highscore, the score text, SetOrthoSize and the death transition on isPlayerDead and wasClientDead all stay inside that branch as before. The entity data that follows is processed as it is today.

The same function sets lastTick = tick unconditionally at the end. One late packet therefore lowers lastTick, and the next ordinary update passes the "newer" check again even though it is not new. I will move that assignment inside the tick > lastTick block so lastTick only ever moves forward. An equal tick then leaves it unchanged, and so does an older one.

For pings, pingRequests is touched from three places. The per-frame pass drops entries older than 5 seconds, the send path adds a new request every 0.5 s, and ReceivePong finds and removes the matching id. Pongs are probably handled on the receive thread, so these can run concurrently on a plain List, which can throw or skip entries. I will lock on pingRequests in all three places. On the send side I will hold the lock across both SendPing and the Add. If SendPing ran first outside the lock, a fast pong could reach ReceivePong before the request was added, find nothing, and the measurement would then be discarded after 5 seconds. PingCounter.instance.SetPing is now called while the lock is held. That looks cheap, but it is worth a look, since it may touch Unity objects off the main thread.

Other code has to move with this. The test helper that builds a ServerUpdate currently writes score and camera size only when the tick beats the private lastTick, which mirrors the old bug. It needs to write them unconditionally, as the server does. The server-browser class keeps its own pingRequests list with the same timeout, add and pong pattern, so it needs the same locking. I should also check any other ServerUpdate writers for the same conditional layout.

Tests should pin down that a stale or repeated tick followed by entity data still yields the right own ids and cells. They should also show that it does not change the score text or camera size, and that lastTick stays at the highest tick seen, so a later normal update is treated correctly. A frame that queues the first update plus further messages should process all of them. A ping round trip should find its request even when the pong arrives immediately after sending.